The weapon's rate of fire depends on whether the shot hits anything. A missed shot locks the gun until its bullet finishes flying, about a second, while a hit frees it sooner. This makes rapid fire uneven. The gun should be ready again exactly `fireRate` after each shot, whether or not the bullet hits. The automatic reload on an empty magazine should follow that same timing.

Right now `startTryingFire` does two jobs. It simulates the bullet's flight: starting at 0.1 it steps `time` by 0.2 while `time < 1`, raycasting each step and waiting 0.2 seconds after each step. After that it waits out whatever is left of `fireRate`, clears `shooting` and reloads if `bulletsLeft <= 0`. A hit breaks out early, so the remaining wait is `fireRate` less the 0.2-second steps already waited. A miss runs every step, so `timeAlreadyPass` climbs to about one second before `shooting` clears. With a short `fireRate`, the cadence ends up set by flight time, not by the weapon.

I'll separate the two jobs. The flight coroutine stays in charge of raycasting and calling `HitObject`, and it ends with `yield break` on a hit. A second coroutine, started next to it where the shot fires, waits `fireRate` and then clears `shooting` and reloads. The `timeAlreadyPass` bookkeeping goes away. I'm keeping the flight as its own coroutine, not folding the cadence into the loop, so a new shot can start while an earlier bullet is still travelling. Several flight coroutines may then run at once. Each captures its own `direction`, so they don't interfere. Reload can also start while a bullet is still in the air, which seems acceptable. A test should fire a miss with a small `fireRate` and check that `shooting` clears after `fireRate` and not after the flight. It should also check that a hit calls `HitObject` only once.